The battle scene has a few rough spots that make it harder to extend. When time runs out, it checks whether the scene script is the galaxy script and casts to it, so any other script with its own time-out rule would be skipped. Bench roles are sorted into near, middle and far by a mapping of its own, separate from the role data. The public battle-record method is named `log`, against the project's naming style. The wanted outcome: each script's own time-out rule runs without a type check, and the method is called `Log`. Battle outcomes and battle-record lines must stay exactly the same.

Right now the scene handles three things awkwardly. When counting bench roles per position, it calls a private `benchPosIndex` that switches on `eRolePosType`. That maps Near/NearNpc to 0, Middle/MiddleNpc to 1 and Far/FarNpc to 2, and returns -1 for anything else, which is then skipped. On time-out, when `DB.time > 0`, `RemainingTime <= 0` and no side has lost yet, it tests `SceneScript is GalaxySceneScript` and casts to call that class's `timeLoser`. Otherwise it calls the base one. Every record line goes through a public method named `log`, which skill and bullet code also call through `Scene.log`.

The time-out branch exists only because `timeLoser` is a plain method in the base script and the galaxy script declares its own with the same signature. That hides the base method instead of overriding it, so a call through a `BattleSceneScriptBase` reference never reaches the galaxy rule. The rule matters: in the first two rounds it records our side as losing the remaining rounds. Adding more `is` checks for each future script would keep the problem alive. Instead I make the base `timeLoser` virtual, mark the galaxy one `override`, and have the scene make a single call. I should also check whether any other script declares a `timeLoser` of its own, because it would now need `override` too.

For the bench count, the role data can give its position type as a mask. The comment I add documents it: 1 is near, 2 is middle, 4 is far. I only accept exactly 1, 2 or 4, and the index is `mask / 2`, which gives 0, 1 and 2. A zero mask or a combined mask is ignored, just as -1 was before. The edge case I need to confirm is the NPC variants. The old switch put NearNpc with Near and so on, so `PosTypeMask` must return the same bit for both, or bench counts would shift. I'll read its implementation before relying on it. I prefer this to keeping the switch because the scene then stops holding a second copy of the position mapping.

Renaming `log` to `Log` does not touch the method body, so the `BattleRecordEnable` check and the line format stay as they are. All callers have to move with it. In this file that means every event hook, `executeCmd`, bench dequeueing, `GameOver`, `AddSummon` and `RemoveRoleByUid`. Outside it, the targeting skill's "TARGET" line and the bullet hit's "BHIT" line call through the scene, and I'll search the project for any other `.log(` callers. `logBullet` stays private and keeps its name.

A few small things go along with this. `BattleAvatar` has its own copy of the frame duration, which I'll point at one shared value in `BattleDef`. I'll also check that every place using a frame time agrees on the same number. The test class defines a helper to find the first frame of a record line. That helper belongs next to the sample battle runner, so the battle tests can share it. I'll also put the English comments in the effect status and role prop enums into Chinese, to match the rest of the code.

Tests should show that nothing visible changed. GALAXY_FIGHT must still end with three wins, which exercises the overridden time-out rule. A scene with no script must still use the base rule. MultiArena_Bench must still log the BENCH line for UID2004_2_1 one frame after UID2005_1_1 dies. The PVE wave and recover timings must hold as well. Ideally the full record for each sample battle is identical line for line to the output before the change.